When a player types a profile name that is already taken in the profiles window, the name-check popup appears, but it has no way to be closed. It just sits in front of the profiles window, which blocks the player. The popup should have an OK button that sits in front of the window and dismisses the popup when clicked, so the player can pick another name.

Right now BuildProfilesWindow creates the NameCheck prefab and hands it straight to the profiles component as _nameCheckPrefab. Nothing is attached to it. The creator panel gets its okButton wired to Invoke_CreatePress, but the name-check gets nothing, so once the taken-name popup is instantiated there is nothing to click and nothing to close it.

I'll keep the prefab in a local variable, and before passing it to Set I'll give it an okButton through the same Control helper used elsewhere. The button sits at local (0, -50, -5) with a 100×40 size. The z of -5 puts it in front of the window parts, which sit at -2, so it is the one that catches the click. Its action is DestroyObject targeting the name-check object. The popup is a spawned instance rather than a persistent panel, so destroying it is a better fit than deactivating it. I'm assuming the reference to the prefab root resolves to the spawned instance when it is instantiated, and that still needs a check. The header comment also needs to mention the name-check and its OK button.

A test should confirm three things. The NameCheck prefab has an okButton with a DestroyObject action whose target is the popup itself. The button lies in front of the profiles window. Clicking it removes the popup and leaves the profiles window and creator panel in place.